While the My Library screen is open, it ignores changes in network connectivity. If the device goes offline or comes back online, the offline notice and the content strip keep showing the old state until the user leaves and returns. The screen should follow the network live while it is visible, so what it shows matches the real connection.

Right now this view model subscribes to messenger events in Subscribe, including uploads and offline-item changes, and disposes those tokens in Unsubscribe. The token list is rebuilt on the next ViewAppearing. Nothing listens for connectivity, so IsOnline and the strip from SetContentStripItems are probably only set when the screen loads. I'll hook the ConnectivityChanged event of the IConnectivitySettings registered in the IoC container. That is a plain .NET event, not a messenger message, so it can't go into the token list. It has to be attached in Subscribe and detached in Unsubscribe, which ties the listening to the time the screen is visible and avoids a leak.

The handler sets IsOnline from e.IsConnected and then awaits SetContentStripItems. It has to be async void because it is an event handler, the same as OnOfflineItemChanged already is. Resolving IConnectivitySettings twice assumes it is registered as a singleton. Otherwise the -= would miss the handler, so that needs a look. The event may also arrive on a background thread, which is worth checking for the IsOnline binding. A test should toggle connectivity while the screen is shown and check that IsOnline and the strip change, and that nothing updates after the screen disappears.